The WriteFile method in the parameter file writer keeps its success result in a local named LoadOk. The name is misleading because the method writes rather than loads, so it should be renamed to match. This belongs to a wider readability cleanup of the parameter file code.

WriteFile sets a local LoadOk to false and calls SetContext("WriteFile()"). If filePath is not null or empty, it goes on to write. After setting base.m_path it sets LoadOk to true, and a catch handles any exception. It then calls RestoreContext and returns LoadOk. The logic is sound, but the name suggests a read path. Someone reading it beside the load code could take it for a copy-paste mistake or think the method loads. I'm renaming the local to WriteOk.

This is purely a rename. The default of false, the moment it turns true, and the return value all stay the same, so callers still get true only when the write body finishes without throwing. The same pass tidies other names and casts in nearby parameter file classes. No new test is needed. Existing WriteFile tests should still pass: true on a successful write, false for an empty path or when an exception is thrown.